Two rendering problems. After calling ReDraw(false) twice in a row, a single ReDraw(true) no longer brings painting back, so the tree stays frozen. Separately, cells set to centred alignment (SetCellAlignCenter) still paint their text at the left. Both should behave as callers expect.

ReDraw(bool) first pops every outstanding PushDisableRedraw until m_redrawCount is 0, then always calls ReDraw_ with the requested state, even when fReDraw already matches it. ReDraw_ is probably not idempotent, likely an update counter underneath. So two ReDraw(false) calls need two ReDraw(true) calls to undo. I could make ReDraw_ itself guard, but the push/pop path may rely on its current behaviour. The smaller fix is to call ReDraw_ from ReDraw only when ReDraw differs from fReDraw, and to update the doc comment to match. A test should call false, false, true and check that a new cell colour paints. It should also check that nested pushes keep painting suppressed until the last pop.

The cell-style handler copies font, back colour and fore colour into e.Appearance but never the alignment, so the stored Horz_Alignment is ignored. I'll also assign it to TextOptions.HAlignment. A pixel test should show centred text starting well right of the left edge while default cells stay near it.